Removing the attached file from a lender product does not work. The remove procedure gets the wrong product name, and the follow-up update that clears file_archive_id on work_fplendproduct targets a row by the archive id, not the product id. It should clear the file link of the product being edited, and no other row.

In the file-remove handler, the call to set_fplend_product_file_remove passes teFullName.Text as @product_name, but the product name sits in teProduct_name. The local update afterwards matches product_id against archive_id. So that update probably touches no row at all, or some unrelated product whose id happens to equal the archive id. Meanwhile the edited product keeps a stale file_archive_id in the local work_fplendproduct cache. The fix is to pass teProduct_name.Text.Trim() and filter on product_id. I keep the existing flow as it is: the early return when the procedure fails, IsDBChanged, and building the SQL by concatenating an int.

The same id mix-up shows up in the lend_man_hangan handlers, where archive_id is used as the row id or the WHERE clause is missing. Those get the same treatment with i_ID. A test should attach and then remove a file on one product while another product exists whose id equals the archive id. Only the edited product's file_archive_id should become NULL.